The ensemble clustering code no longer builds against the current shared operation-result and clustering APIs. The status enum member it compares against has been renamed to Success. It also calls each algorithm's Cluster method with a named cancellationToken argument, and that call form no longer matches the method. The ensemble should compile again and should still take each Hierarchical, K-Means and Latent Class run as a contribution only when that run succeeds.

Each ensemble helper builds a HierarchicalClustering, KMeansClustering or LatentClassClustering from the records and calls Cluster(cancellationToken: cancellationToken). Because the portfolio is built synchronously, the helper then blocks with GetAwaiter().GetResult(). If the status equals OperationResultStatus.Successful, it returns the model: for hierarchical, the values of ResultsByGroupCount as an array; for the others, the model itself. Otherwise it falls through to null, which the caller treats as an empty contribution.

The new tests call Cluster(null, CancellationToken.None) and compare against OperationResultStatus.Success. So the enum member is now Success, and Cluster probably takes a leading parameter that these callers pass as null. It seems that parameter is no longer optional, or the cancellation parameter is no longer named cancellationToken. Either way I pass null and the token positionally, the same way the tests do. Null is probably a progress reporter; it still needs a look to confirm that null is accepted.

I also update the comment that names the status. The null-on-failure behaviour stays exactly as it is, and so does the blocking wait. Any other Successful references elsewhere in the ensemble, and the unshown branches, still need checking. A test should run the ensemble on two well-separated groups and confirm that a failed member run leaves an empty contribution and does not throw.